The balance top-up screen no longer compiles. Its amount validator and its balance formatting use argument names that the current validator and price helpers don't accept. It should build again and behave as before: amounts from 1 to 100000, a "Минимум пополнения {0} ₽" error below the minimum, and the balance shown in whole currency.

The constructor sets up TopUpBalance with an IntValidator(1, 100000, errorMessageFormat: ...). IntValidator's constructor takes lessErrorFormat and greaterErrorFormat, and has no errorMessageFormat, so this call fails. The minimum-amount text belongs in lessErrorFormat, since it is the message for a value under minValue. The balance line calls balance?.ToPrice(decimalPart: false). Other call sites now pass only addCurrencySymbol and sign, so decimalPart is probably not a parameter anymore. I'll call plain ToPrice() and rely on its default format, keeping the null-conditional so a null balance still leaves MyBalance null.

I still need to check that ToPrice's default really drops the fractional part; otherwise the "whole-currency" comment becomes wrong. Amounts above 100000 get no custom message, because greaterErrorFormat stays null and the validator's fallback applies. Tests should cover three things. An amount of 0 should give the minimum error with 1 substituted into the text. A whole-number balance should render without decimals. A null balance should keep MyBalance null.